Code written for project parts expects some things the base project class does not offer today. Derived parts cannot reach the base class's data links manager field directly, because it is private to the base class. The class's result enum also lacks several outcomes that this code reports: a null result, database changes, failure, duplicate relationships and cancellation. Both gaps should be closed so that this code compiles and can report those outcomes.

Today the base class keeps its DataLinksManager in a private field, m_dataLinksManager. Three members use that field. The DataLinksManager property returns it. CacheDatabase returns null when there is no manager, and otherwise returns the manager's GetPnPDatabase(). The virtual InitializeWithDataLinksManager assigns it. The property is read-only, so a derived part can read the manager but can only change it through the initializer. The derived-part code probably reads and sets a protected field named m_dataLinkManager. I will rename the existing field and widen it to protected instead of adding a second field next to it. With a single backing field, the property, CacheDatabase and the field cannot disagree. I still need to look at every other place in the class that uses the old name, so the rename leaves nothing behind.

Five enum members, without the e-prefix, go at the end of the enum after eCancelled. Adding them at the end keeps the numeric values of the existing members unchanged, which matters if any code stores or compares those values. Cancelled will sit beside eCancelled, and the two must stay distinct. NULL is a legal member name because C# is case-sensitive. Tests should check that DataLinksManager returns the object passed to InitializeWithDataLinksManager. They should check that CacheDatabase is null until a manager is set, and that the existing enum members keep their numeric values.